In the test scene, the in-game UI has no colours for item rarities. So the starting uncommon Iron Sword probably cannot be picked up and worn without an error once the UI colours it by rarity. The scene should supply one colour per rarity so this works cleanly.

The first-scene setup builds the item page's slots from the player prefab's inventory, links each slot to that inventory, and clears the face meshes on the vanity mirror's race models. It never fills in `InGameUI._itemRarityColors`. UI code that tints an item by its rarity probably indexes that array by the rarity value. With nothing there, an uncommon item, such as the Iron Sword lying in the world at the start, would fail once it is picked up or worn. I plan to fill the array during scene setup rather than add a guard in the game code. A live UI would normally have these colours set, so supplying them here matches that setup and leaves the game logic alone.

The array needs one entry per `ItemRarity` member: common, uncommon, rare, exotic, unique and legendary. That makes six colours, white, green, blue, magenta, yellow and red. I still need to check that the enum's order and count match, or a later rarity could fall off the end of the array. A test should place the uncommon Iron Sword in the world, pick it up and wear it, and assert that no error is raised.